The X, Y and Z trace graphs come out with thick, smeared lines when the app runs under Mono. On Windows they are one pixel wide. The traces should stay thin under libgdiplus, whatever scale the graph applies, so that the curves stay readable.

Right now the method builds three pens of width 0 from mGraphXColor, mGraphYColor and mGraphZColor. It calls ScaleTransformGraphics to set a world transform, then draws mpTXPath, mpTYPath and mpTZPath in world units with DrawPath. On Windows, GDI+ treats a 0-width pen as a hairline no matter the transform. libgdiplus does not: it widens the 0-width pen by the scale, so a large scale gives a thick stroke. The fix has to avoid drawing through a scaled transform at all. I keep the transform that ScaleTransformGraphics sets, reset the Graphics to identity, and hand the transform to a shared helper, DrawPathInPixels. The helper clones each path, transforms the clone into pixel coordinates and draws that, so the cached paths stay in world units for the next paint.

I considered dividing the pen width by the scale instead. It depends on how each backend rounds the width, and it breaks when the horizontal and vertical scales differ, so I prefer drawing in pixels. The null and PointCount checks stay in place. I should check whether later drawing in this class expects the world transform to still be set, because it is not restored at the end of this method. The position plot needs the same treatment. It draws with a 0-width pen, and its marker size is divided by mHScaleRatio, so that becomes a 6-pixel marker. A test should render a scaled graph under Mono and check that the traces are about one pixel wide.